If a save file is cut short or damaged, for example by the game being killed mid-write, the game no longer loads properly. Decrypting that file throws, nothing catches it, and startup stops, so every save loaded after it is skipped too. One bad file should not cost the player everything else. A save that cannot be decrypted and parsed should be treated as if it did not exist and get its fresh starting data. All other saves (funds, other continents, running routes) should still load normally and keep their values.

Each read method in DataManager (基础数据读取, the five continent readers and 航线运行中数据读取) follows the same pattern. It builds a path under persistentDataPath, checks File.Exists, and if the file is there it reads the text, runs it through 解密 and parses the result with JsonMapper. Otherwise it seeds the default data. 解密 calls Convert.FromBase64String and then TransformFinalBlock. Its own comment already notes that a tampered or truncated file throws at one of those two calls and that nothing catches it, so Awake stops before the later lists load. That is the bug: File.Exists is true for a file that is empty or half written, so the "existing file" branch runs and blows up.

The cause is that "exists" is the wrong test. What the read branch actually needs is "decrypts and parses". I plan to replace the File.Exists condition in all seven readers with one private check, 存档可读取. It returns false for a missing file. For a present file it reads the text, decrypts it, parses it and reports whether the result IsArray. The readers then keep their existing bodies unchanged, and a bad file falls into the same seeding path a missing one already uses.

I considered wrapping each reader's body in try/catch, but that would mean seven copies. It would also leave a half-filled list if parsing failed partway. Catching around the calls in Awake is worse, because it still drops the remaining loads, which is exactly the symptom. The check decrypts each file twice on startup. These are small text saves, so I accept that cost in exchange for leaving the readers alone. I will catch only FormatException (bad Base64), CryptographicException (padding) and JsonException (garbage after decrypting). Any other failure, such as an IO error from ReadAllText, still surfaces instead of silently wiping a save. This probably needs the System and cryptography namespaces in scope; the Rijndael code likely already brings the latter in.

Now the edge cases. An empty file is the likeliest result of a killed write. It should fail either at FromBase64String or at the final block, probably the padding check. Either way one of the caught types is thrown. Text that decrypts to valid JSON that is not an array also counts as unreadable. I still need to confirm that every save, including 基础, is written as an array, or the check would wrongly reseed a good file.

Beyond the condition swap, two comments need updating. The money field's summary should say starting funds are used when no readable 基础 save exists. The note in 解密 should no longer say nothing catches the exception, and should point to the new check instead.

A test should restart the game with one middle file emptied, say 亚洲.txt, after a session that changed money and unlocked an Asian city. It should then assert three things. Money still equals the saved value, which shows 基础 loaded. The Asian city is locked again, which shows Asia was reseeded. And a list read after Asia, such as list南美, has its expected count, which shows loading went on past the bad file.